Nearly every method and constructor across the template-set, special-settings, PDF-conversion, builder, logging and test-form classes carries an attribute that forbids the JIT from inlining it. Each of these files also imports the compiler-services namespace only to support that attribute. Nothing in the code relies on the attribute. It clutters every declaration, and it blocks the runtime from inlining small accessors such as the thumbnail getter or the proportion helpers. The goal is to drop these blanket inlining restrictions across the codebase so the declarations read cleanly and the JIT can optimise normally, with no change in behaviour.

Right now almost every member in TemplateSetManager is tagged to prevent inlining: the constructor, Add, ChangeListViewBackImage, GetOnlineList, both GetList overloads, BindListView, both SortList overloads and the private CompareSets comparer. The same pattern runs through SpecialManager, the PDF converter, the builder's static helpers such as GetHmProportion, GetXmlImageCount and GetFillImageSize, FileIO.WriteLine and FormTest, down to its empty button handlers and Dispose. It is applied indiscriminately rather than placed on a particular method for a reason. The only purpose of the compiler-services import in each file is to make the attribute resolve.

The attribute has no effect on results. It changes JIT decisions and what stack traces show, not semantics. The method bodies stay as they are, so Add still throws on a repeated name_en, BindListView still appends without clearing, and CompareSets still drives the sort. I will leave those behaviours alone because this is a cleanup. One thing to check is whether anything depends on a method appearing as its own frame in a stack trace: logging that walks the stack, caller lookups through StackTrace or GetCallingAssembly, or reflection that expects these frames. Nothing in these classes appears to do that, but I will search the project before finishing. If something does, I keep the attribute on that single method and nowhere else.

I am removing the attribute entirely rather than trimming it to a selected subset. No method shows a justification for keeping it, and keeping a few would invite guessing about why those were special. Each using directive has to go together with the attributes in that file. I will remove it only after confirming that no other type from that namespace is used there, such as CallerMemberName. Otherwise the file would fail to compile. Other files outside these classes probably follow the same pattern, so I will sweep the whole solution for the attribute and the import together and avoid leaving a half-converted state.

Since nothing functional changes, the check is a build of the solution and a run of the existing behaviour. Loading online and recent template lists, binding and sorting the list view, converting pages to PDF and writing the log should produce the same output as before. If tests exist, the useful assertions cover observable results: the sort order produced by SortList, the sizes returned by GetFillImageSize, including the (0, 0) no-resize case, and GetHmProportion's width-over-height ratio. Those results hold whether or not the JIT inlines anything.